MathTests currently sits in the shared "Program" test collection, so it cannot run in parallel with other tests. It also builds its own temporary copy of the bundled test script and data by hand, duplicating setup that other tests probably repeat. The math tests should run in parallel again, and preparing a copied, optionally modified test script should happen in one shared place.

Today Centroid111 makes a temp subdirectory, copies test.xye from the Test folder next to the test binaries, reads test.sin with CRLF normalized to LF, optionally inserts the profile name before "\tpsVoigt", and writes the result as axial.sin before calling Program.Main with "-I" and "-c". Because that calls Program.Main, the whole class carries [Collection("Program")], which serializes it with every other Program-driven test. That holds back even the pure matrix tests. I want to move the copy-and-edit step into a shared ProgramRun helper, CopyTestScript(name, transform), which returns the .sin path. The caller then takes the folder from Path.GetDirectoryName.

Dropping the collection attribute is only sound if Program.Main no longer depends on shared static state, or if ProgramRun keeps it apart or guards it. I still need to check that, or this test could flake against other Program runs. The helper must keep the LF normalization, or the "\tpsVoigt" replacement may miss on CRLF checkouts. A null profile has to leave the script untouched. The test should keep pinning that the axial profile lowers the 111 centroid compared with the unmodified script.